Several wrapper methods in the canlibCLSNET bindings carry noise that makes them harder to read than they should be. The not-implemented stub assigns its out parameter twice. kvFlashLeds casts arguments to the type they already have. The four time-domain methods (delete, reset time, add handle, remove handle) each create a throwaway local only to ask for its type, then unbox into that local. I want these methods trimmed to the plain form. Callers must see exactly the same behaviour: the same return statuses, the same rejection of non-nint domains, and the same values reaching the driver.

The stub that returns canERR_NOT_IMPLEMENTED sets resultingChannel to a freshly constructed Int32 and then immediately sets it to 0. The first write is dead, and 0 is what the caller gets either way. kvFlashLeds passes action and timeout through explicit (Int32) casts. Since the surrounding comment says both go to Module.kvFlashLeds as signed Int32, the parameters are probably already Int32, so the casts do nothing. I will confirm the parameter types in the signature before dropping them. If either turns out to be a different type, that cast has to stay.

The four time-domain wrappers share one shape. Each declares `nint val = new nint()` only to call val.GetType() for comparison with domain.GetType(). Then it unboxes domain into val and casts val to void*. The throwaway instance adds nothing: GetType on a boxed default nint yields the same Type as typeof(nint). So comparing against typeof(nint) directly is the same check, without allocating a box just to read its type. Once the exact-type check passes, unboxing inline with (void*)(nint)domain gives the driver the same pointer value that went through val before. I am not pulling the check into a shared helper. Each method is only a few lines, and inlining keeps every wrapper readable on its own, next to the comments that describe its contract.

The edge cases need to behave exactly as before. A null domain still throws from GetType rather than returning a status, which the existing comment documents. I am leaving that alone, since changing it would be a behaviour change, not a cleanup. A boxed Int32 still fails the exact-type comparison and returns canERR_PARAM before any native call. I am not moving to an `is nint` pattern or a cast-based check. That could change which boxed values get through, and the comments promise an exact match. The comments themselves stay as they are, because the behaviour they describe does not change.

Nothing outside these methods needs to change, because the signatures stay the same. A test should pin down four things. First, the stub returns canERR_NOT_IMPLEMENTED with resultingChannel equal to 0. Second, each of the four time-domain methods returns canERR_PARAM for a boxed Int32. Third, each one still throws for a null domain. Fourth, a boxed nint domain reaches the native call with the same pointer value, and for the add and remove variants with the handle unchanged.